The scripted game driver can click, drag, press keys and send messages, but it cannot make a two-finger pinch. That leaves the level view's pinch-zoom unreachable from scripts or tests. The game currently ignores touches entirely and only listens to the mouse. I want a driver command that pinches about a world point by a given spread factor, with values below 1 pinching together, and I want the game to zoom in response.

The driver's command switch handles send, click, drag, key, show and quit. The drag command checks its word count, parses floats with the invariant culture and calls into PlayerLoop. MouseDispatcher declares onScaling, but its comment says the mouse has no second finger, so nothing ever raises it. The view's pinch-zoom is therefore dead code under test. I'll make MouseDispatcher read Input.touchCount. When there are exactly two touches and enableMultitouch is set, it will compare the fingers' distance this frame with the distance one delta back and raise onScaling with now/before. It will skip the event when the previous distance is zero or the distance hasn't changed, and it will return before the mouse path runs.

The driver side follows the drag case: a "pinch X Y K" command that demands four words and hands the centre and factor to PlayerLoop.Pinch. PlayerLoop.Pinch still needs to be written so that it feeds two simulated touches across frames and then lifts them. The header comment also gets a line for the new command. The test should pin that spreading to 1.6 times the distance from scale 1 gives curScale 0.625, which is the inverse of the factor.